In-person signing is ignored whenever the first signee in the signing XML carries no InPerson element, even if a later signee sets it to true. The same happens to the in-person host name and e-mail: they are treated as missing unless the very first signee carries them. The InPerson flag, host name and host e-mail should each be taken from the first signee that actually carries the element, as the existing comments describe.

Today each of the three values is read by projecting every signee node to SelectSingleNode(...)?.InnerText and then taking FirstOrDefault(). The projection yields null for a signee that lacks the element, so FirstOrDefault just returns the first signee's value, null or not. When Jane has no InPerson and John has InPerson true, _inPerson comes back null, the string.IsNullOrEmpty check skips the block, and the envelope goes out as a remote signing. The comments already say the flag comes from the first signee carrying the element and that host name and e-mail may come from different signees, so the code is what is wrong here, not the comments.

The smallest fix is to pass a predicate, FirstOrDefault(x => x != null), so null projections are skipped. I don't filter out empty strings. An element that is present but empty stays "the one that carries it", and the existing IsNullOrEmpty checks still treat it as absent. That keeps the rule about the first element present. I also leave the bool.Parse on _inPerson as it is. The check that host name and e-mail are both set or both absent still runs on the found values, but now the two may legitimately come from different signees.

For tests, the InPersonSigning fixture should move the InPerson element from the first signee to the second. That pins down the case that fails today. The Send path should then actually use in-person signing.